The local variable names in the language-loading helpers of LocalizeUtils are misleading. The language list file and the language pack files are plain JSON text read with ReadStringFromFile, yet the variables holding that text are called gZip, zipStr and strCipher, as if the data were compressed or encrypted. The same goes for the region config text. Anyone maintaining this code may assume a decompress or decrypt step exists or is missing. The variables should be renamed so they say what they hold. Behaviour must not change: the same files are read, the same checks run, and the same dictionaries come back.

Every loading path in this code follows the same shape. It builds a path, checks it with File.Exists, reads the whole file with ReadStringFromFile, and then either hands the text straight to JavaScriptSerializer.Deserialize as a Dictionary<string, string> or lowercases it as a region code. Nothing in these methods decompresses or decrypts. Even so, the path of list.dat is held in gZip, the text read from it and from the region config file is zipStr, and the language pack text is strCipher. These names probably date from an earlier storage format. Now they only mislead a reader into looking for a missing unpack step.

My plan is a pure rename that matches the nearby names such as strCfg, strLng and strLngFile. The path of list.dat becomes strListFile. Text that is fed to the deserializer becomes strJson. The raw region config text becomes strContent. I am deliberately not adding a helper that merges the two identical language-pack branches, or the two region reads, even though the code invites it. That would change structure alongside naming and make the change harder to review. It can be a separate step.

Because each name is local to its block, I have to rename every use inside that scope. That means the File.Exists argument, the empty-string check on the region text, the ToLower call, and the Deserialize call. The region comment still correctly notes that the text is lowercased but not trimmed, and the comment about the rooted path passed to GetMapPath stays true as well. No other file refers to these locals, so nothing outside the file needs to change. A quick search for the old names after renaming will catch any use I missed, and a missed one would show up as a compile error anyway.

Tests should confirm that behaviour is unchanged. A valid list.dat should still deserialize into the same dictionary. A region file containing "EN-US" should still yield "en-us", and surrounding whitespace should still be kept. An empty region file should leave the default language in place. An existing language pack should still load its dictionary. The branches for a missing file should still take their else paths as before.